The registry helper code has redundant leftovers: values are copied into pointless locals before being formatted, and parsed booleans are pushed through a `bValue ? true : false` ternary. This clutters simple helpers. It should read plainly, and what gets stored and returned must stay exactly the same.

The float overload of SetRegistryValue copies `value` into a `Single` local before calling ToString("F10", CultureInfo.InvariantCulture). Since `float` and `Single` are the same type, the copy does nothing. The int overload also copies into an int local first. In two read paths, each in a try/catch, bool.Parse's result goes into `bValue` and then through `bValue ? true : false`, which is just `bValue`. None of this changes behaviour. It is noise, probably left over from some mechanical translation. The same clean-up is happening across the controls code, where `? true : false` and `? 1 : 0` comparisons are being removed.

I am calling ToString directly on the parameter and returning bool.Parse directly. The format string, the invariant culture and the catch blocks stay as they are. A parse failure still throws inside the try and lands in the same catch, so the fallback path does not change. A test should check that the F10 formatting under the invariant culture is unchanged. It should also check that the strings "True" and "false" parse as before, and that invalid input still reaches the catch.